The QQ login callback page makes two requests to the token and "me" endpoints but never disposes the WebClient, and it only closes its readers when everything succeeds. If a read fails or an exception is thrown partway through, the client and response streams are left open until garbage collection. The callback should release these resources on every path, without changing how the login responds.

Right now the handler creates a WebClient, calls wc.OpenRead with the token URL, wraps the stream in a StreamReader, reads it, and calls objsr.Close(). If the response has no "error", it does the same against the "me" endpoint and then parses out the openid. The WebClient is never disposed. Each Close() runs only when ReadToEnd returns normally, so an exception during a read leaves that reader and its stream open. I want this cleanup to happen on every path.

I'll put the WebClient in a using block that covers the rest of the method body, including the existing try/catch that calls JsWindows, so it is disposed after both requests. For each reader I'll replace Close() with a using statement around ReadToEnd. Disposing the StreamReader also closes the underlying stream. str_strresponse then has to be declared before the first using so it is still in scope afterwards. I'm keeping the reassignment of objstream and objsr for the second call, so the structure changes as little as possible. A test should check that the openid parsing and the error path behave exactly as before, and that the streams are released even when a read throws.